Hard-coded strings are spread through the in-car telemetry, GPIO and registry code. Examples are the "No errors." message sent with telemetry events, the native GPIO library name repeated on every import, and the registry base path written out in several places. Because of this, a typo or a rename means hunting through many files. Also, the method that builds telemetry properties is long and repetitive, which makes it hard to read and review. These literals should be defined once in the project's shared constants, and the property-building code should be made compact. Telemetry output must stay exactly the same.

Right now the telemetry helper sends events with the literal "No errors." when nothing is wrong. The method that builds the error property dictionary declares a local variable for each `TelemetryProperty` member, five lines apiece: `TelemetryProperty.X.ToString()` split across several lines, followed by an indexer assignment. That covers stack trace, error message, error count, log context, deployment environment, ACS version, component version and user id. The keys and values are fine. The problem is size and duplication, not behaviour.

The first piece is the event message. I want to reference it through `StringConstants`, which the same file already uses for `TelemetryCategory`. I'm adding `NoTelemetryErrors` there with the exact text "No errors.", so the emitted payload doesn't change. For the dictionary, I'll write each assignment as a single line that uses the enum's `ToString()` result directly as the key. I'm keeping the existing `?? string.Empty` fallbacks on `CurrentText`, `AcsVersion` and `ComponentVersion`. `DeploymentEnvironment` and `TelemetryUserId` are assigned without a fallback both before and after, and I'm leaving that as it is. I thought about a loop over enum values mapped to getters, but it hides which value goes with which key and gains nothing for eight entries.

The same cleanup applies elsewhere. The GPIO interop declarations repeat "AxisOnLogicGPIO.dll" on every `DllImport`, so they should use a constant. The registry base path "Software\\Axis Communications\\AXIS Camera Station Server" appears both in a `TryGetGuid` call and as a default parameter value. Both attribute arguments and default parameter values need compile-time constants, so these have to be `const string`, not `static readonly`. I'll also shorten the fully qualified `CallingConvention` attribute argument. In `TelemetryDataExtensions`, `errorMessage` is already used as a string, so the `ToString(CultureInfo.InvariantCulture)` calls on it can go. I should confirm its parameter type really is string before removing them.

Tests should check that the event properties contain exactly the same eight keys as before, with the same values. That includes empty strings when the log context or versions are null, and "No errors." as the error message on the success path. Any existing registry and GPIO tests should still pass, since the literal values are unchanged.